The script library gets several everyday calculations wrong. DaysBetween and the other *Between functions count backwards, so a later end date gives a negative result. Round should round halves up, and Trunc should keep exact cents, but some values come out a cent short. RMB should spell out whole-yuan amounts in the hundreds of millions correctly. Formulas built on these functions produce wrong dates and wrong money text. The results should match what a person would write by hand.

Today DaysBetween, HoursBetween, MinutesBetween, SecondsBetween and MilliSecondsBetween all return startDate minus endDate. MonthsBetween also subtracts end from start, so Jan 31 to Feb 1 gives -1. The comment says this order is intended, and the existing script test even asserts -3.0 for DaysBetween(order.Created, IncDay(order.Created, 3)). Callers read "between a and b" as counting forward from a, so I am flipping every *Between to end minus start. I am rewriting the comments to match and changing that assertion to 3.0. MonthsBetween keeps ignoring days, so Jan 31 to Feb 1 becomes 1.

Round and Trunc take doubles. Round(2.5, 0) should give 3 and Round(0.125, 2) should give 0.13, which is half-up, not round-to-even. Trunc has the opposite problem. 0.29 and 4.35 are not exact in binary, so scaling them by 100 probably lands just below 28.999… or 434.999… and cuts a cent off. I want both functions to work on the decimal value the user typed, not to add a small epsilon, which would only move the error somewhere else. RMB needs a look at how it joins the 亿 and 万 groups. 120000000 must read 壹亿贰仟万元整, 100100000 needs exactly one 零 before 壹拾万, and 100000000 must read 壹亿元整. Amounts under a yuan, like 0.29, should read 贰角玖分.

The new test pins these cases down. Using Jan 31 to Feb 1 06:00 for the dates also checks a fractional day (1.25), the hour count (30) and a month boundary, all in one expression.